The information element descriptors, among them GrrStateDescriptor, are declared as plain sealed classes. That means no other source file can add members to them. We want these descriptors to be extensible across files, and we also want to drop using directives they no longer need, so the files stay clean.

GrrStateDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>, with its attributes and a static constructor in this one file. Because it is not partial, any other declaration of the same type elsewhere would clash. The same applies to sibling descriptors such as WifiSsidDescriptor, GsmNeighborBandDescriptor, the Evdo and Wcdma finger descriptors, and CdmaFingerStatusDescriptor. I am making each of them partial in place. I am not deriving from them or wrapping them, because sealed rules out subclassing and the singleton-style static setup is best left untouched. Partial keeps the attributes, the base type and the accessibility exactly as they are.

While editing, I am removing the ApplicationRepository and Refinement.Management usings here. They appear to be unused, but I still need to confirm that no type in the file resolves through them. Every partial declaration that names a base class has to name the same one, while sealed on any one part applies to the whole type. The test is simply that the build succeeds and descriptor lookup still finds GrrState with its Gsm technology attribute.